The model class just before IceCheckMandate_Search does not expose its columns (CreatedBy, EntryID, IceCheckFK, RequestedAmount, SysRef, SysRowVersion and the rest) as public properties. DTO readers and searches that use them cannot work with it. The class should expose every column as a read/write property that reflects the values the class itself loads and saves.

Right now the class, probably IceCheckMandate, ends after its SQLClient region without public accessors for its columns. Callers that read CreatedOn, CustomerMandateFK, DateConfirmed, IcePaymentLastEid, IsDeleted, UpdatedBy and similar have nothing to bind to. The class's own data code probably works through private fields such as _CreatedBy and _EntryID, which I expect are already declared. I still need to confirm each one exists with a matching type before relying on it.

The obvious fix is auto-properties, but the sibling models show why that is wrong. An auto-property gets its own hidden storage, so values that the SQLClient code writes into _SysRef or _SysRowVersion would never show through the property, and property writes would never reach the saved row. I will therefore back each property directly with its existing field. The types must match exactly: EntryID, IceCheckFK, IcePaymentLastEid, IsDeleted and SysRowVersion are non-nullable, while RequestedAmount and the audit columns are nullable. A test should load or populate a record through the class's own data path and confirm the properties return those values. It should also set properties and confirm the persisted or serialized values match, covering both a null RequestedAmount and a non-zero SysRowVersion.